Some local names in the sync planner say the wrong thing. In the merge of former manifest entries, the flag that records whether the previous manifest listed a path is called `settings`, although it has nothing to do with settings. The planned-tools list is called `tools2`. Anyone reading the delete logic or the count of removed personal files that were kept has to work out these meanings first. Please rename them so the names state what they hold. Planner behaviour must not change.

In `SyncPlanner`, each former entry is a tuple of path, personal and a boolean named `settings`. `AddManifest` sets that boolean to `isPrevious` for a new entry. When a path appears again, it ORs the stored value with `isPrevious`. So the flag only ever means "the previous manifest listed this path", and the comment above `AddManifest` already says as much. The delete loop then uses it to pick which personal, no-longer-kept paths count toward `removedPersonalKept`. Because the flag is named `settings`, that branch reads as if it were about settings files. The tool list, `tools2`, is named only to avoid a clash with the `tools` dictionary it looks up. The name says nothing about its contents, which are `PlannedTool` items.

I'll rename the flag to `inPrevious` in five places: the dictionary's tuple type, the merge expression, the foreach deconstruction, the delete branch and the comment. I'll rename `tools2` to `plannedTools` where it is built and where it is passed to `SyncPlan`. I'm not adding a small record type or a comment to explain the old name. Clearer names are enough, and they keep the scope small. The neighbouring executor code is getting the same kind of naming cleanup.

Nothing semantic moves. The OR merge, the case-insensitive comparer, the rule that any non-default mode counts as personal, and the argument order to `SyncPlan` all stay as they are. Existing planner tests should pass unchanged. If tests don't already cover it, one case is worth pinning down: a personal path that appears only in an older manifest and is missing from the new one is neither deleted nor counted. The same path listed by the previous manifest is counted.